Several identifiers in the camera behavior add-on are misspelled, among them the "withou" on/off translation cache, the "behaivor" fields and locals, and the repository's public CameraBehaivorInfo property. The misspellings make the code harder to search and read. Callers should reach the repository property under the spelling CameraBehaviorInfo, and the names should be spelled correctly throughout.

In the language helper, the cache used by the method that returns a translation without on/off text is named m_multiLangWithouOnOffCache. It is a plain static dictionary keyed by BehaviorKind and is touched only inside that method: the ContainsKey check, the indexed read, and the store after CommonLibrary.Language returns the text. The name is just a typo. I am renaming it to m_multiLangWithoutOnOffCache. It is private, so nothing outside this class is affected. Its behavior stays the same, including the fact that it caches the raw translation without checking that one was found.

Similar misspellings show up elsewhere, so I am fixing them in one pass and not leaving mixed spellings. The client view model has m_behaivorCache, which becomes m_behaviorCache. The admin form's loop variable behaivorName becomes behaviorName. The repository's public CameraBehaivorInfo property becomes CameraBehaviorInfo, together with the comment that refers to it. Renaming a public property breaks every caller, so the client and the repository tests must switch to the new name in the same change. It is worth searching the whole solution, including any reflection or binding strings, for leftover "Behaivor" text. No new test is needed, because the existing repository test already exercises the renamed property.